The render-builder methods in the McpServers page have vague or position-based names such as "first/second field", "RenderNameFeedback" and "OnEditAuthTypeModalContent". These names do not say what each method renders, so the page is hard to read and maintain. Each method should be named after the field or content it builds, with no change in behaviour.

The edit modal's authentication tab is rendered by a method called OnEditAuthTypeModalContent. The name reads like an event handler, and the comment above it adds nothing. When AuthType is Custom, that method builds two Field components whose child content comes from BuildEditCustomAuthFirstField and BuildEditCustomAuthSecondField. Those two actually render the CustomAuthHeaderName and CustomAuthHeaderValue text inputs. The create side has the same problem: RenderCreateStdioSecond/Third/FourthField render Arguments, WorkingDirectory and EnvironmentVariables. RenderNameFeedback only emits a ValidationError, and it is reused beyond the Name field as the Feedback for BuildRequiredTextField.

I'm going to rename each method after what it renders and update every reference, including the tab-panel registration for "Authentication" and the Feedback attributes. I'm keeping the bodies and sequence numbers as they are. A plain rename is the right scope here. Merging the helpers could change the render-tree sequencing, and the goal is readability, not behaviour. Because the partial class spans files, I need to check that no stale references remain. A build plus a render test of the Custom auth tab and the stdio create fields should be enough to confirm nothing changed.